The page sets a cell template on its two box-score repeaters ("BoxscoreRepeater2" and "BoxscoreRepeater3"), but the lookups ask for a repeater type the project no longer builds against. The page should compile and keep filling those repeaters with standings cells as before.

Right now the page looks up "BoxscoreRepeater2" and "BoxscoreRepeater3" with FindByName<MiveTra.Repeater> and assigns each a DataTemplate of CustomStandingsCell. The project's repeater control is now MiveTra.RepeaterView, a StackLayout with bindable ItemsSource and ItemTemplate. It creates one child per item from the template, and if the template yields a ViewCell it uses that cell's View. The page code has to ask for that type. Creating the template from a cell type therefore still works. Changing ItemTemplate triggers a rebuild, so setting it after the items are bound is fine.

The fix is only the generic type argument at the two lookups. I'm not adding a shim type named Repeater: one repeater type is clearer. Probably the layout markup for these repeaters must declare RepeaterView too, otherwise the typed lookup returns null. A test should load the page and check that both repeaters get one child per item once ItemsSource is set.